The highscore list always asks the score server for scores, even when the player has switched the list to sort by time. The time tab therefore shows the same rows as the score tab. The list should request whichever ranking the player has selected, so the time view actually shows time-based standings.

In HighscoreListFB, the request URL for scoreJSON.php is built with a hardcoded "&key=score". The friends filter, page index and total pages already follow the view's state, but the sort key ignores _listType. That is why switching to time changes nothing. The smallest fix is to derive the key from _listType inside the same Append: SortType.score sends "score" and any other value sends "time". This keeps a single URL format instead of a separate branch per list type. If SortType ever gets more values, they would fall through to "time", which is fine for now.

I still need to check that the BTN_Time handler sets _listType and reloads the list, and probably that it resets _pageIndex. A test should tap BTN_Time and assert that the top rows come back ordered by time rather than by score, with a player whose score is lower but whose time is better ranked first.